The easing settings dialog in Animator.MediaDrawEditor.GlobalEditors has an "Ok" button that confirms the dialog, but in the code it is called `btnZoomIn` and its layout item `zoomInButtonLayOutItem`. Those names look copied from an unrelated zoom control and suggest the button zooms something. Anyone maintaining or wiring up this dialog has to look twice to see what the button does. The button should be named for what it is, the dialog's OK button, in both the field and its layout item. Users should see no change in how it looks or behaves.

The designer code builds a small DevExpress layout dialog. It has a begin time text box, an end time text box, an enabled check box, the `UserControl_Easing1` control, a Cancel button and a confirm button. The confirm button is the `btnZoomIn` field. Its caption is "Ok", its `DialogResult` is `DialogResult.OK`, and it is hosted by `zoomInButtonLayOutItem`, which sits at (333, 308) with a fixed 78×26 size. Nothing about it relates to zooming. The name is unclear and conflicts with what the button does, and its neighbour `btnCancel` already follows the plain naming I want.

I want a pure rename. The field becomes `btnOk` and the layout item becomes `okButtonLayOutItem`. Every place that mentions them follows: the declarations, the constructions, the `BeginInit`/`EndInit` calls, the `layoutControl1.Controls.Add`, the `Root.Items.AddRange` list, and the two property blocks. The runtime `Name` strings change too, to "btnOk" and "okButtonLayOutItem", so the name inside the designer matches the field. Location, size, tab index, `DialogResult`, style controller and the "Ok" caption all stay exactly as they are. The dialog should look and behave the same.

I could just rename the field and leave everything else, or only change the comments. That would leave the `Name` property saying "btnZoomIn". Then the Visual Studio designer, the layout customization form and any code that finds controls by name would still show the old meaning. Renaming the field and `Name` together keeps them in sync, which is what the designer itself does when a control is renamed from the property grid.

The layout item's `Text` and `CustomizationFormText` still read "zoomInButtonLayOutItem" after this. `TextVisible` is false and `TextSize` is (0, 0), so the text never shows on the form. It could still show up in the runtime customization form if that is ever enabled. I keep this change to the identifiers and `Name` values. Tidying those two strings can be a small follow-up.

Before I finish I still need to look at the rest of the project. The code-behind partial class and any other code might reference `btnZoomIn` or `zoomInButtonLayOutItem`, for example an event handler, an `AcceptButton` assignment on the form, or enabling/disabling logic. Any such reference would stop compiling and would need the new name. I also need to check for anything that saves and restores a `layoutControl1` layout. Those layouts are probably keyed by item `Name`, so a saved layout that refers to "zoomInButtonLayOutItem" would no longer match the renamed item. It would likely fall back to the default position rather than fail, but it is worth confirming. If a `.resx` for the form holds entries keyed by the old names, those should be checked as well.

For verification, the project should build with no remaining references to the old identifiers. The designer should open the form without errors and show the OK button at the same place and size. A test should confirm that clicking the button still closes the dialog with `DialogResult.OK`, and that Cancel and the easing, time and enabled inputs behave as before. That shows the rename changed names only and not behaviour.